When a package unlocks the next weapon or item slot, the slot type is passed as the bare numbers 1 and 2. These magic numbers hide intent and can silently drift from the slot type definitions. The call should state the slot kind explicitly.

In the Saver's package-unlock handling, when WeaponEquipManager.Instance exists, I get the next weapon slot position from GetNextWeaponSlotPosToUnlock and pass it to UnlockSlotByPackageAction along with the literal 1. The item branch does the same with ItemEquipManager.Instance, GetNextItemSlotPosToUnlock and the literal 2. Nothing at the call site ties 1 to weapons or 2 to items. If the slot type enumeration is ever reordered or renumbered, these calls would unlock the wrong kind of slot and the compiler would not notice.

I'm replacing the literals with (int)SlotType.Weapon and (int)SlotType.Item. That assumes SlotType exists and that Weapon maps to 1 and Item to 2, so I need to check its definition before relying on it. I'm keeping the cast rather than changing UnlockSlotByPackageAction to take the enum. That keeps the edit confined to this file and leaves the managers' signatures alone. Behaviour should not change. A test should confirm that a package unlock still opens the next weapon slot in the weapon manager and the next item slot in the item manager.